The daylight-saving-aware time helper gives a wrong elapsed time when the earlier time falls in the hour that repeats in autumn. Measuring from 01:30 to 03:00 on the day of the change back to standard time gives an hour and a half, because the 01:30 is read as the second, standard-time 01:30. The first 01:30 was an hour earlier, so the answer should be two and a half hours. Spans that start before the repeated hour, such as 22:00 the evening before to 03:00, are already right at six hours and must stay that way.

Today the helper first converts any UTC input to local time. It then checks one case: a span that moves from standard time into daylight time, where the later time sits in the 2 o'clock hour of the same day. That span is cut off at 2:00. Everything else goes straight to the base TimeHelper. The class comment says the change back to standard time needs no adjustment, because the base works on the UTC timeline. That holds when the earlier time is unambiguous. It fails when the earlier local time lies inside the repeated hour.

The cause is that a local time like 01:30 on the autumn change day has two possible UTC instants. The base picks the standard-time reading. So 01:30 to 03:00 comes out as 5,400,000 ms. For a span that runs into the later, standard-time part of the day, the caller almost certainly means the first 01:30, and the true span is 9,000,000 ms. The fix is to add one hour (3,600,000 ms) in exactly that case. I will give the hour a named constant rather than a bare number.

For the detection I want a fall-back check that mirrors the spring-forward one. I probe the earlier time one hour back, and if that is daylight time, the span starts on the daylight side. For the later time I reuse the existing flag, which probes one hour ahead. A later time whose next hour is standard time is past the change. I note in a comment that this flag is shared by both checks. Those two flags only tell me the span crosses the change. They do not tell me the start is ambiguous, and 22:00 the evening before also passes them. So the real gate is TimeZoneInfo.Local.IsAmbiguousTime on the earlier time. The crossing test serves as a guard in front of it. I also require the later time's Hour to be at least 2, so the later time lies past the repeated hour rather than inside it.

There are edge cases to walk through. For 22:00 to 03:00 the crossing test passes, but 22:00 is not ambiguous, so no hour is added and the result stays at six hours. For an earlier time before 01:00 on the change day, IsAmbiguousTime is false, so there is no change. For a later time inside the repeated hour, Hour is 1, so there is no adjustment. I reassign originalTimeIsDaylightSavings after the spring-forward block, so that block still sees the unshifted value and keeps behaving as before. A UTC input converted with ToLocalTime can land in the repeated hour too. It probably gets treated the same way, but that is worth a look.

The class comment needs rewriting. The line saying the change back needs no adjustment becomes a description of the added hour for an earlier time in the repeated hour. I also put the 01:30 to 03:00 example next to the new branch. The other work going on alongside, the new SafeRaise overloads in DelegateHelper and the explicit delegate wrapping at their call sites, does not touch this helper.

The existing autumn test already checks that 22:00 to 03:00 gives six hours. That assertion has to keep passing. I extend it with a second case from 01:30 on 2024-11-03 to 03:00, which should give exactly 9,000,000. A comment there should explain that the base alone gives 5,400,000, so the test pins down both the extra hour and its limit to the repeated hour.